Every repository in the data layer turns query rows into model objects by hand, casting each column to its property one at a time. The new employee repository needs to read whole rows into objects without that boilerplate. The mapping should work the same way everywhere, with snake_case columns landing on matching properties.

RadarDatabase today offers Query, which returns a DataTable, and Scalar. Callers such as GetStores and GetDepartments cast rows with Rows.Cast<DataRow>() and build each object field by field, for example (int)r["id"]. Employees have many more columns (store_id, department_id, is_fi_manager, commission_rate and others), and "SELECT *" reads are planned, so hand mapping won't scale. I'll add a generic Query<T> that reuses the existing Query. For each row it creates a new T and, per column, finds the property whose name matches the column name with underscores stripped, ignoring case, so is_fi_manager maps to IsFiManager.

DBNull has to become null, which suits nullable properties like DepartmentId. A column with no matching property makes First throw, and with "SELECT *" that is a real risk, so models must cover every column. Types must also line up with what Npgsql returns, because SetValue won't convert. I'll switch the two existing repository methods to Query<T>. A test should check that snake_case columns and nulls map correctly.